The generated EBX SDK classes in namespace Sdk.Ebx spell type names out in full. Attributes appear as global::HashAttribute, global::GuidAttribute, global::EbxFieldMetaAttribute and similar, and pointer fields as Sdk.PointerRef or global::Sdk.PointerRef. Yet FieldIndexAttribute is often written unqualified on the same line. This makes the classes noisy, inconsistent and harder to read and review. I want these names written in their short form across the generated types, LuaRunnerScriptEntityData included. Nothing else may change: every hash, GUID, offset, flag and field index, and how the classes are read and written, must stay exactly as it is.

Right now every attribute on LuaRunnerScriptEntityData except FieldIndexAttribute carries a global:: prefix: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute and EbxFieldMetaAttribute. FieldIndexAttribute sits right next to them with no prefix, as in "[global::EbxFieldMetaAttribute(...), FieldIndexAttribute(1)]". The CompiledLua property and its _CompiledLua backing field use Sdk.PointerRef. The sibling classes mix forms too. IntegerChooserPolicyAsset, SceneOpAsset and FCFBMorphEntityData use Sdk.PointerRef. FootballRefArrayData and FootballPlayArtHubEntityData use global::Sdk.PointerRef, including a cast inside the Items setter. Nothing is wrong at runtime. The prefixes are redundant, and they are applied unevenly.

The plan is to drop the prefixes so attributes and PointerRef use their simple names. Because these classes live in Sdk.Ebx, a bare PointerRef is looked up in Sdk.Ebx, then in Sdk, and then further out. So it probably binds to Sdk.PointerRef, unless a PointerRef exists in Sdk.Ebx itself, and I need to check that before relying on it. The same applies to the attributes. global::HashAttribute means the type is in the global namespace. An unqualified HashAttribute would bind to a same-named type in Sdk.Ebx or Sdk first if one exists. GuidAttribute is the one I worry about most. If any file brings System.Runtime.InteropServices into scope, its GuidAttribute could collide or cause ambiguity. I need to look at the usings in each touched file and check for same-named types in the Sdk namespaces before stripping the qualifier everywhere.

I am limiting the change to the attributes and PointerRef. I am leaving global::System.Collections.Generic.List alone, and the System.UInt16 and System.Byte casts in IntegerChooserPolicyAsset too. List is only reachable unqualified if System.Collections.Generic is imported. I don't want to add usings or depend on them as part of a cleanup like this. The casts already compile as written, and changing them is a separate decision. Keeping the scope narrow also keeps the review easy: each changed line should differ only by a prefix.

Every numeric and string argument must come through byte for byte. That means the class meta (48, 8, 120, "LuaRunner"), the GUIDs, the hashes including negative ones like -1725209008, each field's type code, offset, element type, array flag and element flag, and each FieldIndex. The doc comments are tied to those values: offsets stepping by 8, index pairs out of declaration order, and the bools at 220, 221 and 222. They need no edits as long as the values stay put. AutoStartExecutingPerFrame keeps FieldIndexAttribute on its own line. I'll leave that layout as is rather than reshuffle it. The Realm property has the same name as its type Realm. That already resolves today, and dropping prefixes elsewhere doesn't affect it.

Other generated classes beyond the ones I've listed probably carry the same prefixes. If a generator emits this text, it should stop writing global:: and Sdk. for these names. Otherwise the next regeneration brings them back. I still need to find out whether such a generator exists and where it sits.

For verification, the project must build cleanly with no new ambiguity errors. A reflection-based test should check a few classes, LuaRunnerScriptEntityData and FootballRefArrayData among them. It should read HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute off each property and compare the attribute types and values against the expected ones. It should also check that CompiledLua and Items are typed as Sdk.PointerRef. A round-trip read and write of an asset using these types, with byte-identical output, would confirm that the layout behaviour did not move.